When the 3D superstructure window is closed with unsaved changes, the user is asked whether to save first. If they choose Yes and the save fails, the error message appears but the window closes anyway, and the changes are lost. If saving fails, the window should stay open so the user can react instead of losing their work.

Right now the closing handler asks a Yes/No/Cancel question when there may be unsaved object data or line definitions. Cancel sets e.Cancel, and Yes calls saveDeckenmakros. But saveDeckenmakros returns nothing. It calls Fachkonzept._Instance.SaveData and, on failure, only shows a MessageBox with resultMessage. The close handler never learns that the save failed, so closing continues and the unsaved edits are gone. I could change saveDeckenmakros to return a bool, but it is probably also called from elsewhere, such as a save button. I would rather not touch those call sites. Instead I'll keep a field on the form that records whether the last save failed. It is set to true or false in both branches of saveDeckenmakros, and the Yes branch sets e.Cancel from it right after saving.

Setting the field on success as well as on failure matters. Otherwise an earlier failure would block a later close even after a save that worked. The order also stays the same: the error box is shown first, then the close is cancelled. A test should check three things. A failing SaveData on Yes keeps the form open. A successful save on Yes lets it close. A failure followed by a success then closes normally.